Pay-import voucher generation does nothing in this UI today: the AutoMakeCredService the UI hands out stays null. The pay-import BO is now built, so the service should be live and users can exclude documents and generate vouchers from imported payment records.

Right now the constructor wires up iFMPayImpConfigService and iAcctAbstService through FMBOFactory, but it leaves iAutoMakeCredService null. The comment says AutoMakeCredBO was not in the build yet. That BO now exists. FMMakeCredModel now carries the CREDSTYLE, APPNUM, LSFMBASEMODEL and related fields it needs, so the placeholder can be replaced with a real instance.

The factory has no getter for this BO, so I construct AutoMakeCredBO directly with new, which is the line the old comment names. That differs from the other services. A different implementation registered in FMBOFactory would never reach this field, and only a caller assigning AutoMakeCredService can replace it. I'll say that in the comment so nobody assumes the factory controls it. Adding a factory method would be cleaner, but that is outside this file. Callers that null-check the service probably need a look, since it is no longer null. The test should construct AutoMakeCredBO directly. It should run exclude, un-exclude and AutoMakeOneCredence with CREDSTYLE 0, then check the debit/credit pairs, the filled summary and the document links.